In `GetCustomerInfoHtml`, the locals that hold the father's and mother's names are called `info1` and `info2`. Those names say nothing about what they hold, so anyone reading the format calls for the "Father" and "Mother" lines has to look back to see which name goes where. Please give them clear names that match the file's `str…` style, such as `strMapPrsentAcademicYear`. The generated HTML must not change in any way.

Today `GetCustomerInfoHtml` declares `info1` and `info2` as empty strings. It fills `info1` from `ApplicationNo.FatherName` and `info2` from `ApplicationNo.MotherName`, but only when each is non-empty. It then passes them as argument `{0}` to the `string.Format` calls that build the Father and Mother lines, and each of those lines is appended only when the matching mobile number is non-empty. The code works. The only problem is that nothing ties `info1` to the father or `info2` to the mother, so a swap would be easy to make and hard to spot.

I rename them to `strFatherName` and `strMotherName`. That follows the `str` prefix the method already uses for `strMapPrsentAcademicYear` and `strCLHtml`. I could drop the locals and pass `ApplicationNo.FatherName` straight into the format call. A null name would then format as an empty string, much as it does now. But that changes the structure, not just the names, and a rename has the least risk. I keep the empty-string starting values and the `IsNullOrEmpty` guards exactly as they are, so a missing name still gives "` / {mobile}`". The format strings, their spacing and the caption lookups stay untouched.

These are local variables, so no other code can refer to them, and nothing outside this method needs to change. I have to replace both the assignments and both format arguments. If I miss one, the build probably breaks or a stale name stays behind. A test should check that the output for a student with both parents' names and mobile numbers is the same before and after. It should also cover a missing father or mother name with a mobile number present, where the bold text still starts with " / ".